Several operations in the CMatrix class give wrong answers. Transposing a non-square general matrix scrambles its elements. `LeftMultiplyTransposeWith` (this = thisᵀ · ref) returns the wrong product for general matrices. `RightMultiplyWithTransposeOf` misbehaves when either operand is non-square or the shapes differ. The off-diagonal sum for symmetric (packed) matrices counts the wrong elements as diagonal. All of these should return mathematically correct results for any valid shapes, because callers depend on them for decompositions and for building products.

I start with `Transpose`. For a non-square matrix it takes a shallow clone and then calls `Create(m_columns, m_rows, general)`. The existing comment assumes `Create` gives `this` a new buffer. That is not the case here: rows × columns does not change, so `Create` keeps the buffer, and the shallow clone shares it. The copy therefore reads source elements it has already overwritten. A deep clone gives the copy its own storage, so I switch to that and rewrite the comment to match.

In the symmetric off-diagonal accumulation, the pointer advances through packed storage while the inner index runs from `i1` to `rows`. That pattern is the upper triangle stored row by row. The packing appears to be lower-triangular, so I should confirm that in `Create` and the element accessors. If it is, the inner loop must run from 0 up to and including `i1`. The element count is the same either way, but with the wrong pattern the `i1 != i` test marks the wrong slots as diagonal, so some diagonal values end up in `off`.

For the multiplications, `gmprd_mult_tright` and the general-mode product helpers appear to work in place and assume square operands of the same size. I limit those fast paths to that case. For `RightMultiplyWithTransposeOf`, all other general cases go to the existing clone, transpose and multiply branch, which now accepts general as well as symmetric `this`. For `LeftMultiplyTransposeWith`, the helper that was called appears to compute a different product. `gtprd_mult_right` is the one that should give thisᵀ · ref, and I want to check that before relying on it. Anything not square falls back to `gtprd(CloneDeep(), refm, this)`.

Tests should compare against naive reference products for square and rectangular shapes of both multiplications. They should check that transposing a 2×3 matrix preserves every element, and that the off-diagonal sum on a small symmetric matrix with distinct diagonal and off-diagonal values is correct.